When a player restarts a level from the pause menu, or the game otherwise resets it, the level's stats keep their old values. Slash count, elapsed time, combos, collision and booster tallies from the abandoned attempt carry into the new try, so its score, stars and analytics are wrong. A reset should start the stats over so each try is scored on its own.

LevelStats subscribes to OnCloudEnterScreen and OnCloudExitScreen in its constructor and unsubscribes in its teardown, which also logs the totals to AnalyticsManager. Nothing else clears its counters. So when the game controller resets the level in place, which the pause-menu restart does, the same LevelStats instance keeps counting from where the previous try stopped. I'll subscribe to EventManager.OnGameReset next to the cloud events and unsubscribe beside them in the teardown so no handler leaks. The handler zeroes _levelTime, _slashCount, _maxCombo and _combo, sets _shapePercentage back to 1f to match a fresh boundary, and clears every dictionary: collided, sliced, bonus throw/use/miss, booster use and boss attack counts. The cloud-on-screen state is deliberately left alone, because the clouds physically stay on screen across a reset. Resetting them would unbalance the enter/exit bookkeeping. Hooking the event is simpler than building a new LevelStats, which would mean re-wiring subscriptions and would send the teardown analytics for a half-finished try as if it were a full level.

The restart test in GameplayTests should assert that gc.levelStats.slashCount is 0 after restart, next to the existing areaPercentage check. A separate test about coins earned after a replay needs its expectation updated to use the stars stored in the user's progress for that level.